The RPS number and series widths are written as literal numbers in two places: where the send record is built and where return-file lines are matched during a lot query. A comment asks maintainers to keep them in sync by hand. If one side changes and the other does not, queries silently stop finding notes. I want both sides to take these widths from one definition so they cannot drift apart.

Today MontaRegistro pads the RPS number with PadLeft(15, '0') and the series with PadLeft(5, '0'). The query code pads the caller's serie and numero with c_Serie_tam and c_NumeroRPS_tam, but then compares them against sLinha.Substring(73, 5) and sLinha.Substring(58, 15), which are literal lengths. The constants exist, but only the summary comment ties them to the record builder. So the widths are stated in six places, and only two of those places use the constants.

I'll point both PadLeft calls in MontaRegistro and both Substring lengths in the query at c_NumeroRPS_tam and c_Serie_tam. I'll also reword the summary so it describes what the constants are, not a manual sync rule. I'm not deriving the start offsets 58 and 73 from the constants. The number's start depends on everything written before it in the record. I'd rather leave those offsets alone than pretend they follow from these widths. That means a future width change still needs a look at the offsets, and at the inline comment that mentions 15 and 5 digits and a 78-character minimum line length.

Behaviour does not change. The constants equal the old literals, so the built records and the matching are identical. The record layout is fixed by position, so a test should build a record and check that the number and series land exactly at the positions the query reads. Then a known serie and numero should be run through the matching. That catches any future mismatch between the writer and the reader.